In the BatiRoof roof code, the check that drops candidate points lying outside a segment's extent never fires. Points whose perpendicular foot falls beyond either end of the two segments are therefore accepted. Only points that project within both segments, within a small tolerance, should be kept, so the roof geometry is not built from spurious intersections.

Inside the loop, the code computes lambdaPlumb for one segment and lambdaPlumb1 for rayXYZ, using RayXYZ.GetLambdaPlumb. It is meant to skip the candidate when the parameter falls outside the interval from -single to length plus single. The present condition joins the two bounds with a logical AND. A value cannot be below -single and above length+single at the same time, as long as length is not negative and single is positive, so the condition is always false. The `continue` is dead and every candidate passes through.

The fix is to join the bounds with OR, so that failing either end rejects the candidate. I change both checks in the same way and keep the tolerance `single` as it is. A value lying exactly on -single or length+single stays accepted, because the comparisons are strict. Downstream code will now see fewer points, and that behaviour probably needs a look. A test should pin down four cases: a point projecting before the start is skipped, a point beyond the end is skipped, a point inside is kept, and a point just within the tolerance past an end is kept.